When a property grid container is reused for a different item, changing the new item's data type does not re-run style selection. The container also stays tied to the old item. Reused containers should follow whichever item they currently show.

Today `CreateIfNeeded` returns early whenever the element already has a `DataTypeChnagedHelper`. The intent is to subscribe only once per element, but the check ignores which item the helper belongs to. When the element is reused for another item, the old helper stays. It still listens to the previous item's `DataTypeChnaged` event, and that event keeps the helper and element alive. The new item never gets a handler. As a result, data type changes on it never trigger the selector again, while changes on the old item still reach a container that no longer shows it.

I will keep the early return only when the existing helper's `DataContext` is the same item, compared by reference. Otherwise I unsubscribe `existing.OnChanged` from the old item, clear the attached helper, and continue as usual. I considered always replacing the helper, but that would needlessly unsubscribe and resubscribe on every selection for the same item. If the new item does not implement `INotifyDataTypeChanged`, the old helper is still removed before the `dn == null` check, so nothing stale remains. The comment in the selector that calls this needs updating to match. A test should reuse one container from item A to item B and check four things: a change on B re-runs selection, a change on A no longer affects the container, A's handler is gone, and repeated calls for the same item subscribe only once.